In the 180-degree case of the corner-rotation code, the temporaries holding the old top-left corner are named l_temp and r_temp. The names suggest left/right, but they actually hold an X and a Y coordinate. Rename them so the swap reads clearly, with behaviour left the same.

For a 180 or -180 rotation, the code swaps the item's top-left and bottom-right corners. It saves TopLeftX and TopLeftY in two locals, copies BottomRightX and BottomRightY into the top-left, then writes the saved values into the bottom-right. The logic is correct. The names are the problem: l_temp and r_temp read as "left" and "right", but the second one holds a Y coordinate, not a right edge. A reader checking the swap has to work out that r_temp is TopLeftY.

I'm renaming them oldTopLeftX and oldTopLeftY so each name says which coordinate it held before the overwrite. The scope stays inside this switch block, and nothing else refers to these locals, so no other code needs to change. The assignments and their order stay the same, so results are identical. A test of a 180-degree rotation should pin down that the two corners swap exactly: the new top-left equals the old bottom-right, and the reverse. It is also worth confirming -180 gives the same result.